The softphone code has several misspelled identifiers: the tray helper's balloon method and the incoming-call wrapper spell "Balloon" as "Baloon", the connected-user label, its update flag and the status button click handler say "Connted", the status-check interval field is StatusCheckfrequency, and a local user-name variable says "enviroment". The typos make the code harder to search and read, and some of them show up in log text. I want them spelled correctly and consistently everywhere they are used, with no change to how the app behaves.

Today the main window code calls tray.ShowBaloon in several places: the microphone-missing alert, the disconnect and reconnect notices, the welcome message in the constructor, and the incoming-call notice through IncomingCallsDataBaloon. The tray helper declares the method as public ShowBaloon, and it only forwards to the notify icon's ShowBalloonTip. The label that shows the signed-in user is ConntedUserLabel, with a ConntedUserLabelNeedToUpdate flag next to it. The microphone check interval is the field StatusCheckfrequency, and the window-loaded path keeps the principal name in a local called enviromentUsername. None of this is wrong at runtime. The names are just misspelled, so searching for "Balloon" or "Connected" misses them.

I will rename each identifier to its correct spelling and leave all logic alone. One option is to keep the old names and add correctly spelled aliases or wrappers, but that would leave two names for the same thing in a small app. The tray helper is a public method on a class inside this project, so renaming it and updating every caller is cleaner. I see no sign that anything outside the solution depends on it, though I should check before relying on that.

The renames span several files that are partial pieces of the same window class, plus the tray helper and the view that reads UserName from MainWindowView.ConnectedUserLabel. StatusCheckFrequency is read in DoStatusCheck, where it resets StatusSecToCheck, and it is assigned 5 in the microphone paths. The field and every use have to change together. The same holds for ConnectedUserLabelNeedToUpdate, which is declared true, cleared on window load when a stored user name exists, and checked in the connection handler. Only identifiers change: the values 5 and true, the Dispatcher.Invoke wrapping, and the "Not Login" fallback stay the same.

The risky part is anything bound by name outside C#. ConnectedUserLabel is used as a field on MainWindowView, so it is probably declared with x:Name in the window's XAML, and ConnectedStatusBtn_Click is probably wired through a Click attribute there. Both XAML references need the new spellings. Otherwise the build breaks, or the generated field and handler no longer line up. Styles, triggers or bindings that refer to these names by string would not be caught by the compiler, so they still need a search.

Some log text changes with the renames. The ErrorException message for a failed incoming-call balloon and the trace lines in the status button handler contain the old identifier names, and I will update them to match the new ones. Anyone searching old logs for the previous wording will need to use both spellings for a while. The comment in DoStatusCheck that names the frequency field gets updated too, so it keeps matching the code.

Since behaviour should not change, the checks are mainly a clean build and a search that finds no remaining "Baloon" or "Connted" identifiers, or StatusCheckfrequency or enviromentUsername. A quick manual run should confirm four things: the welcome balloon still appears, the user label shows the stored name or "Not Login", the status button still responds, and an incoming call still raises its balloon. If there is a test around the tray helper, it should call ShowBalloon and confirm it passes title, text, timeout and icon through unchanged.